The method and stack builder interfaces use member names that do not match what the members actually do. Label and branch calls, try/catch/filter handling, conversions, type-token loads and scope handling all sit behind names that suggest other operations, and some doc comments describe behaviour that belongs to a different member. Anyone writing emit code against these interfaces has to guess or read the implementations to know what a call produces. Please rename these members, and where needed their parameters, so that each name and signature describes what it emits or sets. The generated IL must not change.

Today IMethodBuilder and IStackBuilder expose names such as SetStatic, SetVirtual, BeginBody, DeclareLocal, EmitSwitch, EmitReference, EmitScoped, EmitBox, DefineLabel, MarkLabel, BeginTry, EndTry, BeginSpan and EmitDuplicate. Several of them carry parameter shapes that fit badly with their names. EmitBox takes a bool named unbox, BeginCatch takes a second opaque object called label, and BeginSpan and EndSpan take a SourcePosition. The doc comment on DefineLabel talks about an opaque value for MarkLabel, EmitBranch and EmitLeave. The one on BeginTry says its returned block goes to BeginFinally or BeginCatch and that EndTry closes it. The names probably drifted out of step with the operations each member really performs, and that is why the interface reads so confusingly.

I want to keep the order of the interface members and the behaviour behind each one, and rename each member after what it does. Examples: EmitConvert with a ConversionTarget, EmitCall with a RefKind, EmitBranch with a ScopeKind and a label, EmitIsInst, EmitMkRefAny, EmitTypeOf, EmitMethodOf, EmitFieldOf, OpenScope and CloseScope. The try/catch/filter group becomes BeginTry, EndTry, BeginCatch, EndCatch, BeginFilter, EndFilter, BeginFilterHandler, EndFilterHandler, BeginFinally and EndFinally. The two doc comments move onto EndTry and EndFilter and now describe how the returned block and the filter label flow. I rule out the other obvious option, keeping the names and changing the implementations to fit them. That would change emitted IL across the project, and what I want is clarity, not a change in behaviour.

Some signatures change along with the names. BeginCatch now takes an ITypeScope instead of an object. The slots that took SourcePosition now take ڄ.TypeReference. EmitUnbox gains a bool any, EmitLoadElement gains a bool address, and EmitLoadIndirect loses its bool. EndTry now returns the block and takes nothing, while BeginTry takes nothing and returns void. Each implementing class has to change in step, and I still need to check that the parameter types each implementation really uses match these.

The main risk is that names get reused with a different meaning. When the arity differs, as with EmitBranch, EmitUnbox, EmitLoadElement and EmitLoadIndirect, old call sites fail to compile, which helps. EndTry keeps an empty parameter list, though, so a statement call to it still compiles. I therefore need to migrate every caller deliberately rather than rely on the compiler. Overload choice for EmitInt32 and EmitInt64 still depends on the C# type of the literal, so 5u still picks the uint overload. The unchanged comment that mentions EmitLong, and the comments that mention DeclareLocal and GetParameter, still refer to old names. They need a look so that the documentation does not point at members that no longer exist.

Beyond the implementing classes, every piece of code that emits through these interfaces must be updated, and so must any reflection or name-based lookups against these members, if there are any. The IMethodBuilder renames also reach the setup path: MarkSpecialName, MarkRTSpecialName, MarkFinal, SetSpecialName taking a SpecialMethodType, SetMethodFlags, AddParams, GetParamAt, AddLocals, GetLocalAt, CommitLocals, BeginCode, GetCilWriter and AddGenericParameter.

Tests should show that emitted output is unchanged for a set of representative methods. At minimum that means a try/catch/finally, a filtered handler that passes the filter label returned by EndFilter into EndFilterHandler, branches with each ScopeKind, unbox with and without any, and int and uint constants that hit the right overload. A good check is to compare the IL byte for byte with what the same methods produce before the rename.